The test suite leaves files and temp folders behind after a run: configuration, wallpaper and version files beside the test host, the download folder, and every picture folder made in the temp directory. The tests also run serialized through an assembly-wide switch. Each run should clean up everything it creates. The suite should also stop repeating the noisy-photo setup in several test classes.

Right now Viewer's static constructor creates the download folder beside the host, copies helpfile.chm there, and hooks ProcessExit for cleanup. Serial execution comes from an assembly-level DisableTestParallelization attribute. Gui.Pictures makes a fresh ixrolin-GUID folder in temp each time and nothing records it, so those folders pile up. FormTests and SaveTests each build the same seeded 200x200 noisy PNG, photo.png, inline.

I'd rather use an xunit collection fixture than rely on ProcessExit. Setup and teardown then get a definite place in the run. Putting every test class in one "viewer" collection keeps them serialized without the assembly attribute, because classes in the same collection don't run in parallel. Deployment creates the download folder. On dispose it deletes configuration.xml, wallpaper.bmp, version.xml and the download tree, then every folder that Pictures recorded in Gui.Folders. File.Delete doesn't complain about a missing file, but Directory.Delete does, so the download folder has to exist when teardown runs. It will, because the fixture creates it.

The duplicated photo setup moves into Gui.Photo. It builds on Pictures, so that folder gets tracked too, and callers take the folder with Path.GetDirectoryName. What happens to the helpfile.chm copy under the fixture still needs a look. Any test class left out of the collection would run outside the fixture, so I need to make sure every viewer-touching class carries the attribute. A useful check is that the temp directory and Viewer.Home have no leftovers after a full run.